The auditing and message code uses several different names for the same step and bill outcomes, which probably no longer match the status enums and may not build. The next-approver notification must still trigger when a step has fully passed.

Right now the message handler looks up next approvers only for internal workflows, or external ones with InOrOutAuditing equal to 1, and only when input.StepStatus is Auditing_StepStatus.Success. The callers set that status under other names: Pass, Ok, Wait, Submitted, NotPass and Reject. So the names are inconsistent, and Success is probably not a member the step writers set at all. I am settling on one vocabulary: AllPass, Part, TurnDown and None for step status, and WaitAudit, AuditedPass and TurnDown for bill status. In this handler that means the gate compares against AllPass, which is the value the callers assign when a step completes.

I am not widening the check to Part. A partly signed PassType 1 step should not notify the next approvers. Every other file that still uses the old members needs the same rename, which likely includes the MsgType use in the red-word code. A test should confirm that next approvers are filled in for AllPass and stay empty for Part and TurnDown.